Saving the web service settings page does not reliably keep what was entered. The password typed on the page never reaches the stored settings, and saving a second time (with the password box left empty) should keep both the API key and the stored password. Afterwards the client must still be able to fetch data sources from the web service.

Right now the Save click in the web service page's code-behind only copies pbPasswordWS.Password into BlueWSPassword and never hands it to the view model. So the update command in Config_WebServiceModelView encrypts and serializes the API key but leaves BlueWebServicePassword alone. After serializing, the page also does not reload from what was stored. A second save therefore works from the page's old state, and I probably cannot trust the API key to round-trip. Separately, TestWebServiceURL passes the stored, encrypted password straight into the NetworkCredential, so it needs decrypting there.

My plan is to have the click pass the password as the command parameter. The command encrypts and stores it only when it is non-empty, so an empty box keeps the stored password instead of wiping it. The command then calls InitiateComponents() after Serialize so the page reflects the saved settings. I prefer this to reading the password off the view in the view model, which would tie the view model to the PasswordBox. The test saves with "ws-password" and then with an empty string. It then checks three things: BlueWebServiceAPIKey still equals the fixture key, GetBlueDataSourceListFromWebService returns a list, and the stored password decrypts to "ws-password".